Checking whether a template deadline can be deleted asks the database the expense question instead of the deadline question. The answer users get for deadlines can therefore be wrong. The deadline check should consult the deadline deletion rules so its verdict matches the actual deadline.

CanDeleteTemplateDeadline(Database, int) builds a stored-procedure command for spTemplateExpenseCanDelete. It passes @IDKSITemplateDeadline and hands back the reader from SQLExecuteReader. That procedure name is for expense templates, and it looks like a copy-paste slip from the expense counterpart. Its parameter list probably expects an expense id rather than @IDKSITemplateDeadline. So the call either fails when it runs or returns a verdict about an unrelated row. The fix is to point the command at spTemplateDeadlineCanDelete and keep the same parameter and return shape. The summary comment names the same wrong procedure, so it gets corrected to match.

I am not reshaping the method to return a bool, even though that might be nicer. The reader contract is documented and callers depend on it. Separately, I need to check that spTemplateDeadlineCanDelete exists in the database and takes @IDKSITemplateDeadline. A test should show that a deadline with dependents reports it cannot be deleted and one without reports it can, with the check run against a deadline id.